When a player makes a multiplayer room and types a name into the room-name box, the room is still created with one of the random preset names. The name the player typed never reaches the server. The room should carry the typed name, and a random preset name should be used only when nothing was typed or the prompt text is still showing.

Today MakeRoomPanel sets RoomMakeName.value to the prompt from Localization key "10" and clears RoomMakeName.savedAs. MakeRoom then checks savedAs for an empty string, and if it is empty it puts a random name from keys 101–110 into savedAs and sends savedAs in MakeRoomReq. With no save key, typing probably never fills savedAs, so it is always empty and every room gets a random name. My fix is to make value the single source of truth. A random name should be picked when value is empty or still equals the prompt, and that value is what gets sent. I prefer this over trying to keep savedAs in sync, because value is what the player sees and edits. The comment in MakeRoomPanel needs rewording to match.

The existing lobby test asserts on savedAs, so it has to check value instead. I also want a new test that types a name (with non-ASCII text, "과일 방") and makes the room. It should then ask the server for the room list from another connection and check that the name comes back unchanged. That needs Play.Ask to accept a reply object, wait for that reply's protocol specifically, and read it, rather than taking the first packet that arrives.